In the early-payment-discount credit note handler for sales invoices, the running credit note reference is held in a variable called `num`. The name doesn't say what it is, and the code reads, assigns and increments it across a long loop. It should get a descriptive name so the numbering logic is easy to follow, with no change in behaviour.

Inside the lock, the handler reads the next credit note reference once through SalesInvoiceReference.GetNextCreditNoteReferenceNumber into `num`. For each invoice it copies that invoice into a new credit note, sets cNote.Reference to num.ToString(), saves the note through ApplicationData.Process, and increments `num`. The comment explains that the read has to stay inside the lock and that the number is incremented once per note created. With a name like `num`, a reader has to scroll through the whole loop body to see that it is the reference counter and not a line count or an amount. I'm renaming it to `referenceNumber`, the same kind of cleanup being done elsewhere (form2, t1, value, flag get descriptive names).

This is a pure rename. The read stays inside the lock, the increment stays after the save, and the numbering order doesn't change. I'm not reworking it into a fresh lookup per note, because that would change when and how often the reference is fetched. I'll check that `referenceNumber` doesn't shadow anything else in scope. Existing tests that expect consecutive credit note references across several invoices posted together should still pass unchanged.